When a player who has not yet seen the story for level 301's formation opens that formation, the story window does not properly show its talk bubbles. The lines and the speaker names should appear and be readable. The story should play only once and be saved, so that opening the formation again goes straight to the formation without replaying it.

The talk item finds its left and right roots, names and contents during its early setup. It only hides both roots in OnStart, just before SetBg. OnStart probably runs later than the code that fills an item and activates its side. If so, a freshly spawned bubble is filled and shown, and then OnStart hides it again, so the story plays with blank bubbles. I will move the two SetActive(false) calls into the setup step, right after the components are looked up, so the default hidden state is set before anyone fills the item. SetBg stays in OnStart. I could instead re-show the active side from OnStart, but that would mean tracking which side was filled. Fixing the order is simpler and keeps the hide-by-default intent.

I will test this with a new case in the test class. The "scout" account, which has not seen this story (hero has), goes through the task panel to level 301, presses Fight, and steps through the bubbles with NextBtn. It then closes the formation view and presses Fight again. The test should check a clean exit and that the left content line and the right name "Commander" show up in the log. It should also check that the set_drama request happens exactly once and that StoryPlayWindow opens exactly once. That shows the story is saved and does not play again.